In the weapon reload calculation, the local names are misleading. `current_ammo` actually holds the ammo left in the inventory slot, and `mag_size` holds how many rounds the magazine is missing. This makes the reload math hard to read and easy to break. Rename them for clarity without changing reload behaviour.

`Calculate` reads the ammo stack from the inventory slot into a local called `current_ammo`. That collides in meaning with `weapon_controller.current_ammo`, the rounds already loaded. The method also stores `mag_size - weapon_controller.current_ammo` in a local named `mag_size`, which shadows the sense of `current_weapon_item.mag_size`. When the stock covers the gap, the method subtracts through a throwaway `check` variable, writes the result to `slot.amount`, and sets `collect_amount` to the gap. Otherwise it hands over the whole stock and zeroes the slot. I'll rename the locals to `stock_ammo` and `missing_ammo` and fold the `check` step into a `-=`.

The logic stays identical, including the `>=` comparison and the two `UpdateAmount` calls. No behavioural fix is intended. The same tidy-up of unclear names is going into the animation, throwing and melee scripts. A test should pin a full stock, an exact match, a short stock and an already-full magazine, checking `collect_amount` and `slot.amount` each time.